The job-management pages in DMSHome.Pages refer to their main layout elements by opaque names such as wSjHWZ, axt, F50mT, MIIXcZ, CcgTz, azf and mRb04. Nobody can tell from a line like `this.wSjHWZ.Children.Add(this.axt)` what is being swapped into what, and the comments repeat the opaque names, one of them misspelled. The work-area host, the default panel, the info panel with its title and message, the job-properties list and its empty-state text should all have descriptive names across the pages that use them. Behaviour must stay exactly the same.

This page's code-behind swaps content in and out of one panel. Each wizard start, the header reset, Back_MouseDown, the migration-strategy view and the job-instances views clear wSjHWZ. They then either add axt back or add a fresh Frame hosting NewProcessContent or JobInstancesPage. The re-import prompt writes its question into F50mT. The job-history path shows MIIXcZ and sets CcgTz to "Job History". UpdateJobPropertiesVisibility and the styling block further down toggle azf against mRb04 based on azf.Items.Count. None of these names says what the element is, so every reader has to reconstruct the layout. The comment in UpdateJobPropertiesVisibility also calls the empty-state element "mB04", which matches nothing.

I am giving each element a name that describes its role. wSjHWZ becomes workArea, axt becomes defaultPanel and F50mT becomes txtInfoMessage. MIIXcZ becomes infoPanel, CcgTz becomes txtInfoTitle, azf becomes lstJobProperties and mRb04 becomes txtEmptyList. The txt and lst prefixes follow the convention the page already uses for txtPageHeader and lvJobs. I could add wrapper properties with readable names over the old fields. That would leave two names for each element and keep the opaque ones in the XAML. Renaming the x:Name itself keeps one name per element, so I am doing that. I am leaving axs, xJtR7Z, Ov3HH, ayi and ayl alone for now. I have not pinned down their roles well enough to name them, and mixing guesses into this pass would make it harder to review.

These names are probably generated from x:Name attributes in the page's XAML. The markup has to be renamed in the same pass, or the code-behind will not compile. Several other pages touch the same fields. One has the cancelled-wizard restore path and the run-detail view that sets txtInfoTitle and txtInfoMessage from HiddenStrings. Another has the job-instances click handler that sets infoPanel and the translated title. A third hosts JobInstancesPage in workArea. All of them need the identical renames. I will search the whole project, including XAML styles, triggers and any ElementName bindings, for each old name. A missed reference shows up as a build error in C#, but in a binding it fails silently at runtime.

The comments that mention the old names need updating too. The note that the panel is cleared again before the default panel is added, so it never gets a second parent, should name defaultPanel. The note on the properties toggle should name txtEmptyList, which also fixes the misspelling. The comment in the other page about collapsing the row and restoring the default panel should read naturally once axt is gone.

This is a pure rename, so no logic moves. The Clear/Add ordering, the GridLength values of 0.0 and 50.0, the Tag assignments on txtPageHeader and the Items.Count > 0 condition all stay as they are. I want to avoid reordering anything while touching these lines. The Clear right before adding defaultPanel in the wizard callbacks is what stops the element from being parented twice there.

Verification starts with a clean build of the project. Beyond that, a UI test or manual check should confirm a few things. Cancelling a wizard leaves defaultPanel as the only child of workArea. Opening job instances hosts exactly one Frame in workArea with infoPanel visible. The re-import prompt text lands in txtInfoMessage. With an empty properties list, lstJobProperties is collapsed and txtEmptyList is visible, and the reverse holds once items exist. Those checks pin down that every renamed element is still the same element in the visual tree.